When a city attack captures the defending lord, the battle reports do not show it. The captor's attacker report and the captive's defender report should mark the defence hero as caught, and the replay should show the cage, so players can see the capture happened.

Today the existing test runs Fights.City with a small troop against a captive and checks that the captor's prisoners list contains the captive only when the level equals least. The capture therefore happens in game state, but the mails probably say nothing about it. I want both the captor's latest battleAttackerReport and the captive's battleDefenderReport to carry it. In the first BattleReport, defence.hero should be non-null with beCaught and isLeader set, and its hid should equal the captive's userRole.leader. The first round should set caughtHero, and its defenceSide.hid should also be the leader.

The fight code and the report builders probably need to learn of the capture before the reports are assembled. That way the flag comes from the same decision that adds the prisoner. Patching the mails afterwards would be the other route, and I prefer to avoid it. The test should cover both outcomes: every field is set when level equals least, and in neither report are all of them set together when it does not.